The integration test fixtures cannot find the Odin runtime schema script. They still look under the old numbered folder "024_IxleRenOdinDataAccess", but the data-access project now lives in "IxleRen.Odin.DataAccess". Database setup should load OdinRuntime.sql from the current location so the suites run again.

This fixture creates a fresh SQL Server database named after the run. It builds a connection string from the last server line, then runs ExecuteSQLScript.exe under mono with a script path of Root joined with "024_IxleRenOdinDataAccess/sql/OdinRuntime.sql". The assertion requires exit code 0 and reports the tool's output if it fails. The folder has probably been renamed to "IxleRen.Odin.DataAccess", so the script is no longer at that path and every test depending on the schema fails during setup. The simplest fix is to change the relative path to the new folder name. Keeping Root and the rest of the invocation as they are keeps this fixture consistent with the others.

The same literal appears in the CCM, OWS, BusinessFacade and OdinViews test fixtures, and each needs the identical edit. OdinViews also loads a sample data script from TestFolder, which is unrelated to this rename. I could pull the path into a shared constant, but each fixture currently builds it inline, so for now I'll just correct the string everywhere. I should also search the build scripts and other files for any remaining references to the old folder name. A setup test only needs to check that the script resolves and executes with exit code 0, which the existing assertion already does.